Across this class and several other forms and managers, every catch handler that is meant to log native exceptions builds its filter by asking the runtime for the current exception pointers. On the runtime we now target, that call is probably unsupported, so the handlers may not behave as written. If the filter itself fails, the exception is not caught or logged and escapes instead. The goal is for these handlers to keep catching and logging through the existing logging path, with the managed stack trace and the native-info section, without depending on that runtime call.

Each Try block in CBlockTradePlans ends with a filtered catch: `Catch ex As Exception When modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeErr) = True`. The filter runs before unwinding. It passes the raw exception-pointer block to FilterNativeException, which fills sNativeErr with native detail. The body then calls modOTError.LogError with Err.Number, Err.Description, the managed stack trace, and a "NATIVE EXCEPTION INFO/STACK:" section holding sNativeErr. The last argument is False in every handler in this file.

The trouble is the argument, not the handler. Marshal.GetExceptionPointers is probably unsupported on the current runtime, and in the worst case it throws. An exception raised while a When clause is being evaluated is swallowed, and the filter counts as false. So instead of being logged, the original exception would pass this handler and keep propagating. That is the opposite of what these blocks are for. Even if the call does not throw, whatever it returns there is unlikely to be worth passing on.

I am keeping FilterNativeException's signature and passing IntPtr.Zero at every call site. The other option would be a new overload or a parameterless helper. That would touch the shared module's public surface and every caller in the solution for no added benefit, because the pointer cannot be obtained reliably anyway. Another choice would be to drop the filter and use a plain catch. That would lose the sNativeErr text the log format expects, and would change which exceptions each handler accepts. A one-argument swap keeps the structure, the log format and the False/True flags exactly as they are.

What I still need to check is how FilterNativeException treats a zero pointer. Ideally it skips the native-record decoding, still fills the string with whatever it can gather, and returns the same result it would for a real exception. If it dereferences the pointer without a check, or returns False for zero, these handlers would stop catching everything. That needs a look in the shared module before I rely on it. Some callers compare the result with `= True` and others use it directly; both read the same Boolean, so that difference does not matter. One Try block in this file is empty, and the Opt-target check returns from inside its Try. Both keep their current shape; I am only changing the filter argument.

The same pattern appears in frmDirectX, frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr, and another part of CBlockTradePlans. All of them need the identical change so no call to GetExceptionPointers is left anywhere. Some of those calls omit the parentheses on GetExceptionPointers, so a search on the bare name will find them more reliably than one on the call with parentheses. I also want to search the whole solution for any remaining uses outside these files.

A test should throw a managed exception inside one of these Try blocks and check two things: the handler catches it rather than letting it escape, and LogError receives the exception's stack trace followed by the native-info header and the text FilterNativeException produced. It should also call FilterNativeException directly with IntPtr.Zero and pin down that it neither throws nor returns False, because that is exactly what every handler now depends on.